City traffic and people spawning need coverage and correct behaviour in the host-run scenarios. Traffic cars should spawn at the road edge with NPC drivers, stay out of blocked areas, and be removed once they are far away. Parked cars should stay put. Pedestrians, cops and criminals should only appear on pavement points within spawn range and in a valid view, and far ones should be cleaned up. Both the traffic and the people scenario should run without exceptions.

Right now FootPassangersGenerator adds the candidate point's transform to pointsToSpawn as soon as it gets past the earlier checks. It does not compare the point against spawnDistance from cameraPosition, and it does not call CheckVisibility. That lets a pedestrian, cop or criminal spawn on a pavement point far outside the intended range, where it is then probably removed again as too far. The generator churns, and the spawned list gets hard to predict. I'll add a guard so the point only goes into the list when Vector3.Distance(cameraPosition, point) is under spawnDistance and CheckVisibility(relativeTo, point, cameraPosition) passes. The comparison is strictly less-than, so a point exactly at spawnDistance is rejected. If no point qualifies, the pointsToSpawn.Count > 0 branch is skipped, which could not happen before because the point was always added first. I keep the filter at the point where candidates are collected rather than after a random pick, so the random choice only runs among valid points.

The traffic side and the example scripts e2-traffic.txt and e3-people.txt probably need changes in other files too. Those still need checking against the generator and parked-car logic.

The tests should run both scripts through HostRun and check that no "exception" text appears. For traffic they check that the list starts empty, that three CarSedan clones appear, that a NpcWoman clone is the HumanDriver in DrivingCar state, that traffic is cleared while the parked CarVan stays at its position, and that parked cars remain. For people they check the exact spawned mix, the Peshehodes chars, a cop's health of 120, and a final state with every list empty except Hero in CharLife.charlifes.